Saving photos into a vehicle's dossier folder does not work when the application runs on a non-Windows host. The code that finds the last photo in a folder, to number the next one, assumes backslash path separators, and the temporary photo path is built with backslashes. So the next sequence number is probably computed wrongly or fails, and the temporary file cannot be placed. Photos from documents and those without a document should again land in the dossier folder as `RAF_9705_01.jpg`, `RAF_9705_02.jpg` or `41_01.jpg`, `41_02.jpg`, on any host.

Today, when a photo is added to a dossier, the code takes the newest file in the target folder, splits its `FullName` on the backslash character and keeps the last piece as the file name. It then splits that name on '.' to get the base name and the extension, and from these it works out the next number. On Windows that gives the bare file name. On a host whose paths use '/', there is no backslash to split on, so the "file name" is the whole absolute path. The dot split then runs on the full path, and the number parsing that follows probably fails or yields nonsense. The same pattern appears twice in this file and in several other modules (Zensazo, PortalOficinasV2, PelneRex, Devolucoes), so I want one fix used everywhere.

The second issue is the temporary path `@"\Fotos\" + Guid + "." + TipoFicheiro` that goes to `HostingEnvironment.MapPath`. It appears in four places in this file. Virtual paths are meant to use forward slashes. With backslashes the mapping probably misbehaves outside Windows, and the temporary file the BLL later moves into the target is never placed where expected.

I could swap `'\\'` for `Path.DirectorySeparatorChar` in each split. But `Path.GetFileName` already states the intent, works on both separators on Windows, and removes the throwaway array and index arithmetic. So I use it for every "last file" lookup. For the virtual path I just write `/Fotos/`. That is the form MapPath expects on any host, and I see no reason to go through `Path.Combine`, which would bring back the platform separator.

Some edge cases stay as they are and are worth knowing about. The later dot split is untouched. A name with several dots still uses only the first one or two pieces. A name with no dot still makes `GetValue(1)` throw, and per the existing comment that exception reaches the caller's catch. I am not changing that behaviour here. The progress markers in `saiMensagem` keep their values, so the step numbering in logs stays the same even though one statement goes away.

A test should run the real logic under the ASP.NET harness against a temporary dossier root set in `tbGlobais`. It should send a photo through `EnviaFoto`, `AdicionaFotos`, `AdicionaFotosClienteAprovacao` and twice through `AdicionaFotosClienteSemDocumento`. It should pin down the exact file names that end up on disk. The document folder is named from the execution date, and the folder for the photos without a document is named `41`. The test should also check that both photos without a document reuse the same dossier, that deleting and reading photos back still work, and that the dossier content rows record the right part, type and designation. A second test should confirm that a photo for a document that does not exist is refused.